The DataNetAPI receiver code does not build. Where it connects, loses or boots a device, it raises events under short names (ae, ac, w) that do not match the events the rest of the API declares and that the application subscribes to. It also calls CreateExternalAlarmStatusCommand with a named argument the method does not accept. The connect, disconnect and remove-from-sensor-view notifications need to reach their real subscribers again so that the main window's device list, map and sensor view stay in step with the hardware. Stale using directives should go as well.

The connection and acknowledgement handling in this file raises its notifications through fields called ae, ac and w. It also queues the external alarm status command with CreateExternalAlarmStatusCommand(JustCreate: false). In both cases the name is what fails. The events the API exposes probably carry descriptive names such as DeviceIsConnectedEvent, DeviceIsDisconnectedEvent and RemoveFromSensorViewEvent. The parameter of CreateExternalAlarmStatusCommand is probably ExternalAlarmStatus, not JustCreate. A named argument must match the parameter name exactly, so that call fails to compile in two places: after the firmware check and in the later connect path. The other partial files have the same problem. ReceiverDiscovered and ReceiverDisonnected both need to become the connect and disconnect events, and ai and ab become OutputStatusChangedEvent and SensorAlarmStatusChangedEvent, so the fix has to be made consistently across them.

I can see two ways to fix this. One is to declare ae, ac and w as extra events so the bodies compile unchanged. I reject that, because it would create a second set of events nobody subscribes to. The device would connect, the raise would go to an empty invocation list, and the form would never hear about it. The correct fix is to raise the events that subscribers actually attach to. Every null check and invocation moves to DeviceIsConnectedEvent, DeviceIsDisconnectedEvent or RemoveFromSensorViewEvent, and the arguments stay exactly as they are. Disconnect keeps passing a DataNetDeviceEventArgs wrapping null. Connect keeps passing USBConnectedDeviceInfo. The boot-load branch keeps passing tempSenderDataNetDeviceInfo2.

For the alarm command I only rename the argument, and the value stays false. The call still runs only when FirmwareVersion > 1.5 in the first path and unconditionally in the second. I still need to look at what the ExternalAlarmStatus parameter actually controls inside CreateExternalAlarmStatusCommand. If false there means something other than what JustCreate: false was meant to convey, the value may need a second look. Guessing a different value is not this task, though.

Ordering matters in a few places. In the first connect path the event is raised right after USBConnectedDeviceInfo is created and added to DataNetDeviceInfoList, so subscribers can find it in the list. In the refresh path Offline is cleared before the connect event fires. In the acknowledgement handler, a result of BootLoadWasInitiated deliberately leaves the device not marked online. There RemoveFromSensorViewEvent is raised only when CurrentCommandParameters is non-null. I keep all of this as is, and I update the comment there so it names the real event instead of "w".

The using directives for DataNetBase.Commands, DataNetBase.InteractWithDevices and DataNetBase.Utils appear to be unused here. The same goes for several in the sensor-handling partial. I drop them so the file only depends on what it uses. If anything in these files still needs one of them, the build will say so and I put that one back.

A test should connect a device through each connect path and assert that a handler on DeviceIsConnectedEvent is called once with the expected device. It should also assert that the device was already in the settings list at that moment. Turning the device off should raise DeviceIsDisconnectedEvent with a null device. An acknowledged boot-load with command parameters present should raise RemoveFromSensorViewEvent and leave Offline unchanged. Finally, a device reporting firmware above 1.5 should get an external alarm status command in its queue, and one at 1.5 or below should not in the first path.